Search results break when a Lucene document contains the same field more than once and value mapping changes that field's value. Building the result row fails on the duplicate "Original" entry instead of returning the row. Such documents should come back normally, with the last value of the repeated field kept.

When `_valueMapper` returns something different from the raw value, the row loop writes the mapped value into `row.Fields[field.Name]` with the indexer, but writes the raw value with `row.Fields.Add(field.Name + "Original", ...)`. The existing comment already says Add throws if a document repeats that field. On the second occurrence the indexer overwrites the mapped entry without complaint, and Add fails because the "Original" key already exists. So one repeated, mapped field is enough to fail the whole result.

I'll use the indexer for the "Original" key as well. That makes it last-wins, which matches how the mapped key already behaves, and the two entries stay in step. I'll update the comment to say so. The other approach would be to skip or collect duplicates, but that would be a new policy the rest of the loop doesn't follow. A test should cover a document with a repeated, mapped field and check that no exception is thrown and that both the field and its "Original" entry hold the last occurrence's values.